The startup-collection code and its helper classes contain needless noise: ToString() calls on values that are already strings, a comparison delegate wrapped explicitly, and temporary variables that are initialised to null, assigned once and then returned. This makes the code harder to read. I want it tidied without any change in what it returns or in how it sorts.

In this file, getRegistry declares regKey[] and getRegistry locals as null, assigns each once and returns. This only wraps new getRegistry(KEY_WIN).getRegKey_regKey(). Environment.GetFolderPath already returns a string, so the ToString() after it does nothing. The Array.Sort call wraps CompareByName in new Comparison<regKey>(...), which a method group conversion does for me. I'm removing each of these rather than adding helpers, because they are all pure noise. The sort still picks the Comparison overload, since a method group can't convert to IComparer. It also stays unstable, so entries with equal names may still come out in any order. Only .lnk files in the current user's Startup folder are read, as before.

The same kind of redundancy sits in other files, so I'm fixing it there too. That covers the twin getRegistry wrapper, getRegKey_regKey and getRegKey_OnlyValue, and the string ToString() calls in the registry reader, the file lister and the memory getters, plus a stray double semicolon. In CountSMARTData the byte can be compared directly; a byte's ToString() is never empty, so that check was dead. A test should pin down that the startup list has the same entries, sorted by name, as before.